In the Amazon product feed post-processing inside the Imp_Amazon namespace, the local variables that hold XML tag strings have names that don't say what they hold. Examples are ProdataData1/ProdataData2, ProType1/ProType2, VariationTheme1/VariationTheme2 and MessageL. In the message-splitting loop, "VariationTheme2" actually holds the closing VariationData tag, which is actively misleading. I want these locals renamed so each name says which tag it holds and whether that tag is the opening or closing one. The generated XML and all runtime behavior must stay exactly as they are now.

This method rewrites the serialized feed XML. It first expands an empty self-closing ProductType element. It then wraps the ProductData contents with the category element, and the inline comment uses "Home" as an example. When there is no Parentage, it fills in ProductType. Otherwise, for non-Clothing categories it wraps the ProductType contents. For Clothing it strips the ProductType tags and moves the VariationTheme element to the end of VariationData. A later pass splits the text on "<Message>" and clears whatever sits between the closing VariationTheme tag and the closing VariationData tag in each piece.

The logic is fine. The problem is the names. The numeric suffixes 1 and 2 only hint at opening versus closing. ProdataData1 looks like a typo and sits right next to the real parameter ProdataData, so a reader can easily mix the two up. The worst case is in the Message loop. It declares VariationTheme1 as "</VariationTheme>" and VariationTheme2 as "</VariationData>", reusing the names from the Clothing branch above with different meanings. Someone skimming would assume Piece.Mid takes the text between the opening and closing VariationTheme tags. It actually takes the text after the VariationTheme close, up to the VariationData close.

I'll use a Start/End suffix. That gives ProductDataStart/End, ProductTypeStart/End and VariationThemeStart/End. In the loop the two locals become VariationThemeEnd and VariationDataEnd, so the Mid call reads correctly. MessageL becomes Messages because it is an array of split pieces. I considered hoisting all the tag strings into class-level constants, since several are repeated as literals. Examples are "<ProductType></ProductType>" and "</VariationData>" in the later Replace calls. But that widens the change beyond a naming cleanup, and the literal replacement strings would still need separate handling. A local rename keeps this reviewable in one pass.

I need to be careful with scope. The Clothing branch and the Message loop each declare their own VariationThemeEnd, along with their own VariationTheme result variable. I need to confirm these sit in sibling, not nested, scopes so the C# compiler doesn't flag a name conflict. The existing code already declares VariationTheme1 in both places, which suggests they are siblings, but I'll check that the branch's block closes before the loop's block. I must leave the ProdataData and ProductType parameters alone, along with the local VariationTheme holding the extracted text and the Message local. Every string value stays byte-for-byte the same. Only the identifiers change.

No other file needs to change, since every renamed name is a method-local. The comment about "Home" refers to the parameter ProdataData, which keeps its name, so the comment stays accurate.

For testing, the useful check is output equivalence. I'd run a few representative feeds through the method and compare the results before and after. One should be a non-Parentage feed, one a Parentage feed with a non-Clothing category, and one a Clothing feed that has VariationTheme and multiple Message blocks. Where existing tests cover this method, they should pass unchanged. Any difference in output would mean a rename swapped two tag strings.